Joint weakening is inconsistent. Contact weakeners only take effect when a timed weakening effect is also active. A joint whose children are still attached can be weakened by timed effects. Any weakener, timed or contact, should weaken a joint, but only once its children are dismembered.

The break-force update currently picks the weakening branch only when `weakeningEffects.Count > 0`. Otherwise it falls into the else branch, and the comment there admits that contact weakeners are not applied. So a body part touched only by a contact weakener (`weakenDismemberables`) keeps its normal strength. Also, `childrenAreDismembered` is checked only in the else branch. A timed effect therefore weakens a joint even while its children are still attached, and that breaks the outward-in order of dismemberment that the else branch enforces. I gate the weakened branch on either list being non-empty, combined with `childrenAreDismembered`. That way the existing else branch already handles the attached-children case exactly as it does with no effects. I prefer this to adding a separate contact-only branch, which would duplicate the factor logic.

I still need to confirm that the weakened branch's factor loop actually multiplies in the contact weakeners and handles an empty timed list. The early return for a null joint, a null `connectedBody`, or `broken` stays as it is. Tests should pin down four cases. A contact weakener alone weakens a childless joint. Timed or contact effects leave a joint with attached children at its non-weakened setting. Stacked factors multiply, so 100 with two 0.5 factors gives 25. Removing all effects restores the stored force.